The form-configuration dialog that lists a service's status transitions, including the parallel actions under each transition, no longer lines up with the current models and async-loading helper. It should build again, load its data while the transitions grid shows it is busy, and still list parallel actions in order with their transitions beneath them.

Right now `ReadAsync` starts its background load with `this.RunAsync(fn, dgvStatusTransiton)`, passing the grid as a trailing argument. The loader looks up the `ControlType`, fills `statusTransitionListModels` and returns true. The helper it calls now probably takes the control it marks as busy as its receiver. So the cleanest fix is to call `dgvStatusTransiton.RunAsync(fn)`. That keeps the same control as the busy target rather than wrapping or re-adding the old overload. The lambda body stays the same.

The grid-building loop still types each item of `transition.ParallelTransitionActions` as `ParallelActionTransitionListModel`. The sibling dialogs (`StatusTransitionDialog` and `StatusTransitionParallelActionDialog`) work with `ParallelTransitionAction`, which has `Order`, so I'll change the loop variable to that type. The loop orders items with `x.Order` and matches child transitions with `x.ParentId == parallel.Id`, so I still need to confirm that `ParallelTransitionAction` exposes `Id`. A parallel action with no transitions still gets no row. A test should check three things: the grid shows the busy state while loading, parallel-action rows appear in `Order` sequence, and each parallel action's transitions sit under it.